In the number entry field with no fixed decimal count, typing a zero after the decimal point makes it disappear at once. For example, "2160.0" turns into "2160", so a value like 2160.05 cannot be typed. Zeros the user types after the point should stay.

Each keystroke parses the text and sets Value. It then writes the number back. When Decimals is at least zero, the "F" + Decimals format pads or rounds to that count. When Decimals is negative, the format is empty, so the invariant ToString drops trailing zeros. That turns "1.0" into "1", and the next digit can never follow. A trailing point already has its own guard a little further on. Trailing zeros need the same kind of care.

I will keep the fixed-count branch as it is. If `source` contains a point, I will use "F" followed by the number of characters after it. That way the shown text keeps exactly the decimals the user typed. Without a point, the empty format stays. The comma replace still keeps the point form. A lone trailing point gives F0, which the trailing-point handling should still cover, but that needs a check.

A UI test should type "2160.0" into editMaterialValue and assert that "2160.0" is shown.